The level-up reward panel is reused between showings, and it shows stale state the second time it opens. The reward icons come back at their original positions but keep the shrunken size left by the previous fly-out animation. Also, when a level-up grants fewer than three rewards, the unused reward slots still show whatever icon and count they had last time. Each showing should look the same as a fresh one. Icons should be at full size, and only the slots that match actual rewards should be visible.

At setup the panel finds the three awardProp_spr_ objects and caches only their localPosition in vc3Arr_PropTm. Display puts each one back at that position before a new showing. The fly-out ends with ScaleTo tweens that shrink the icons. Nothing restores localScale, so on the second level-up the icons sit in the right place at the wrong size. A scale array can sit beside the position array: I capture localScale in the same setup loop and restore it in the same Display loop, so both values are reset together. The other option is to hard-code Vector3.one in Display. But the prefab's authored scale may not be one, so caching what is actually there is safer.

The second issue is in the method that fills wupin_0..2 and prop_num_lab_0..2. It loops over the reward list and uses index to pick a slot through the switch. It only writes the slots that have a reward, so slots past the reward count keep their sprite and label from before. After the loop, index holds the number of slots it filled. I can then enable the first index sprites and labels and disable the rest. I toggle the components' enabled flag instead of deactivating GameObjects, because the objects are also driven by the tween and position-reset code. Disabling only the renderers probably avoids interfering with that. If the list is longer than three, index goes above three and every slot stays enabled. That is fine as long as the switch ignores the extra entries, which I should confirm.

A test should show the panel twice: first with three rewards and the tween run to completion, then with one reward. It should check that all three icons are back at their cached scale and position, and that only wupin_0 and prop_num_lab_0 are enabled. A test with zero rewards should find every slot disabled.